The update checker and the staging routine both hold the normalized update base address in a local named `@base`. That name uses C#'s verbatim-identifier escape to get around the reserved `base` keyword. At a glance it reads like a reference to the base class, and it makes the URL-building and host-check code harder to follow. I want the variable given a plain, descriptive name in both places. Behaviour must stay exactly as it is: the same URLs are requested, the same host check applies to update packages, and the same error messages appear.

In `Check`, a local `@base` holds the result of `NormalizeBase(baseUrl)`. It is used to build each manifest URL with `new Uri(@base, name)`, passed to `ParseManifest`, and reused for the directory-listing fallback through `TryGetText(@base.ToString(), ...)` and `ParseListing`. `DownloadAndStage` declares its own `@base` from `info.BaseUrl`, or from the built-in default when that is empty. There it feeds `IsAllowedHost(@base, fileUri)` and `DownloadFile`. The `@` prefix exists only because `base` is a keyword. It compiles, but it is the kind of identifier a reader trips on, especially inside a method that also deals with host validation.

I'll rename the local to `baseUri` in both methods. The name says what the variable holds, a `Uri`, and needs no escaping. I considered `baseUrl`, but `Check` already takes a string parameter with that name, so it would clash and blur the line between the raw string and the parsed `Uri`. `root` came to mind too, but it is vaguer, and `DownloadAndStage` already has a `tempRoot` meaning something unrelated. I'm keeping this to a rename. Merging the two normalize-and-catch blocks into a helper would be a separate change, and the two callers react to failure differently: one returns an error string, the other throws `ShareException`.

The edge cases come from scope. Each method declares its own local, so I rename both declarations and every use inside each method. Any use left behind would fail to compile, so the compiler catches misses. I also have to make sure the new name doesn't shadow or collide with anything else in either method. `baseUri` doesn't appear anywhere else there, and `fileUri` and `tempRoot` are distinct. Nothing outside the file should need changes, because the variables are method-local and no signature changes. Comments and string literals, including the default update address and the Chinese error texts, stay untouched.

No new behaviour is added, so a build plus the existing flow is enough to verify it. A quick check or test should confirm three things: manifest names still resolve relative to the normalized base, the directory-listing fallback is still requested at the same address, and `IsAllowedHost` still rejects a package URL on a foreign host with the same error text.